The two scrutinized-area tests in Reports21To27Tests each spell out the same long column lists for the pass-in-rules and approved views, once for the plain area views and again for the built-up area views. The repeated strings make the tests harder to read, and a column rename in these views would need the same edit in several places. If one copy were missed, the two tests would quietly disagree. The column list for each kind of view should be written once and shared by both tests, with the rows they insert and what they assert left exactly as they are.

Today GetScrutinizedArea_SumsAreasPassedOrApproved and GetScrutinizedBuiltupArea_SumsBuiltUpAreasPassedOrApproved each declare a local lsPass and a local lsApproved string. They pass these to Insert when seeding vwareapassinrules, vwareaapproved, vwareabupassinrules and vwareabuapproved. Comparing the strings, the pass list is identical in both tests: totrec, passinrules, the three area columns, totalslabpassinrule, casesubtype, areacode, inwarddate. The approved lists also match each other: totrec, approved, the three area columns, totalslab, casesubtype, areacode, inwarddate, approvaldate. So the plain and built-up views share one layout per kind, and nothing in the tests relies on them differing.

The need is purely maintenance. Four copies of two long strings make it easy to change one and not the other. A reader also has to compare them by eye to learn that the built-up views have the same shape. Declaring the shared lists once documents that fact.

I'll lift them to class-level Private Const members, PassCols and ApprovedCols, above the first of the two tests. I'll add a short comment saying they are the columns of the vwArea… and vwAreaBU… views that the area reports read. Const suits this because the values are compile-time strings and are never changed. Shared ReadOnly fields would work too, but they add nothing here. I thought about going further with a helper such as InsertPass(view, values…) that builds the column list itself. But every other test in the class calls Insert with an explicit column list, so I'll keep that pattern and change only where the list comes from. A helper could also hide which view a row goes to, and that view is what separates the two tests.

The edge cases are about keeping behaviour the same. Each Insert call must keep its exact values and order: totrec, the flag, the three areas, the slab count, casesubtype, areacode, then the date or dates. The approved rows keep both inwarddate and approvaldate. Each call must also still target its own view. The Reset calls and the report calls stay as they are, with GetScrutinizedArea filtering by AreaCode "1" and GetScrutinizedBuiltupArea by CaseSubType "1,2". Neither do the assertions move. I also need to check that no member named PassCols or ApprovedCols already exists in the class. Another test may also build a similar list inline and could use the constants. That needs a quick look, but I won't widen the change beyond what clearly matches.

Nothing outside this test class needs to change. The report methods and views stay untouched, because the SQL the tests produce is the same as before.

For verification, there is no new behaviour to test. Both existing facts should pass unchanged, showing that the shared constants expand to the same column lists as the old locals. If a constant had a typo, such as a missing column or a misspelled name, Insert would fail or put values in the wrong columns, and the sums asserted on the single returned row would catch it. That is enough for a refactor limited to the test data setup.